In this device class, the explicit implementations of LightColorController, PersistentDataReader, PersistentDataWriter, FirmwareUpgrader and ConnectionController use single-letter parameter names such as f, g and h. A reader cannot tell what a value means without opening the method it calls. The comment on VendorId is also misleading. Its example value looks like the product id that appears in the namespace, not a vendor id. I'd like the parameter names to describe their values and the comment to use a believable vendor id example. Nothing the class does should change.

Each explicit interface member in this class just forwards to a method of the same name, passing its arguments through unchanged. SetVisualization, ReadModelFromBoard, GetFirmwareVersion, DefaultLigthsAreEqualTo, WriteVisualization, ClearVisualization, SetDimligths, WriteFirmware and ReadPseudoDeviceStatus all work this way. The problem is the parameter names, which are f, g and h. It is unclear why they ended up like that. In SetDimligths(bool f, DimLigthsMode g, int h) the two types partly explain themselves, but you still have to guess what the bool and the int mean. ReadPseudoDeviceStatus takes two ref bools named f and g, and nothing in the signature tells you which one is "connected" and which is "on".

My plan is to name each parameter after what it carries: data for visualization data and light lists, id for the DataID, response and version for the out values, verify for the firmware write flag, and dimligthsonbattery, mode and brightness for the dimming call. The two ref bools become isPseudoDeviceConnected and isPseudoDeviceON. Where a name is spelled oddly, like "Ligths", I keep it. The goal is readability, not renaming members that other code depends on. Ideally these names match the parameter names in the interface declarations and the forwarded methods, so readers see one vocabulary. I still need to check those declarations and adjust my choices if they differ. I'm not adding XML docs or new wrapper logic. The forwarding bodies are already as small as they can be, and the only issue is what they are called.

The main edge case is the out and ref parameters. Renaming doesn't change how they pass through. response and version are still forwarded with out, and the pseudo-device flags are still forwarded with ref, in the same order. Swapping the two ref arguments would be a silent bug, so I have to make sure isPseudoDeviceConnected stays first and isPseudoDeviceON second, just as f and g were. These are explicit interface implementations, so callers can only reach them through the interface type. Any named arguments at call sites bind to the interface's parameter names, not to these. That means no other file needs to change.

The VendorId comment currently says 0x0515 shows as "0515". That number is the same as the PID0x515 in the namespace, so the example most likely mixes up the product id with the vendor id. I'll switch the example to 0x187C shown as "187C". That fits a vendor id and still shows the same formatting rule. The getter, which formats with {0:X4}, stays as it is.

Since behaviour doesn't change, the main check is that the project builds. Existing tests should still pass without any edits. If I add a test, it should confirm that VendorId comes back as four upper-case hex digits with zero padding. It should also confirm, through the ConnectionController interface, that ReadPseudoDeviceStatus fills the connected flag and the on flag in the right positions, which would catch a swapped argument order.